When loading the form's stored values fails, the error dialog appears and the form is disposed, but code keeps running on the disposed form afterward. The form should stop cleanly after a load error, with no further work or follow-on exceptions, and the error flag should be set consistently.

The constructor-like setup calls ApplyTheme and then LoadStoredValues, then goes on to build the context menu with JALVOTIXFedContextMenu and wire up the rest of the form. Inside the loading code, the catch blocks show a draveLia error dialog and call this.Dispose(), but execution carries on. In the first catch it falls through into the appearance logic for editable amounts and the taxable-income line. Control then returns to the caller, which keeps configuring a disposed form. That is probably the source of secondary ObjectDisposedException errors or a second error dialog. The second catch also disposes without setting blnErrFlag, so whatever reads that flag later believes the load succeeded.

I'll return right after Dispose in the first catch and set blnErrFlag = true in the second. In the caller I'll check this.IsDisposed after LoadStoredValues and return early. Checking IsDisposed covers every failure path inside the load without changing its signature. A test should force an exception during load and confirm that only one dialog appears, nothing runs after disposal, and blnErrFlag is true.